When a checkbox or radio widget is added under the name of a field that already exists as a single merged field-and-widget, as other tools often write them, the result is a malformed form. The new parent that groups the two widgets is built as a page annotation with a rectangle and then patched off the page. The original widget likely stays listed as a top-level field while also being a kid of that parent. Adding a widget without a tooltip also wipes out the field's existing tooltip. Both widgets should end up as one field, listed once, and an existing tooltip should be kept when none is given.

In this branch, the existing field has no Parent, so its widget dictionary is also the field. The code builds widget2 as a new PdfAnnotation with myrect and gives it the field name and tooltip. It sets widget1's Parent to it and adds both through pdfStamper.AddAnnotation. Then it pops the last entry of the page's Annots array, on the assumption that this entry is widget2. The parent still carries a Rect it has no use for. Nothing removes the original widget from AcroForm /Fields, so after it becomes a kid, the same object is probably reachable both as a top-level field and under the new parent. Readers may then see the name twice or fail to merge the widgets. Removing the last Annots entry by position also looks fragile.

The cleaner model is to build the parent as a pure field with PdfFormField.CreateEmpty. I expect AddAnnotation to list a field without a widget in AcroForm /Fields rather than on the page, which removes the need for the Annots surgery. What remains is taking the original widget out of /Fields, because it now lives under widget2. I locate it by matching indirect reference numbers against item.GetWidgetRef(0). I remove it only when it is found, since a document from another tool might not list it where expected. The array comes from the reader's catalog AcroForm dictionary. I still need to confirm that the stamper writes that array back with the change.

For the tooltip, the existing-parent path currently writes TU unconditionally from Metadata.Tooltip. That replaces a real tooltip with an empty string when the caller sets none, so I only write it when the tooltip is non-empty. On the new parent, the empty case copies the original widget's TU from wdic so the grouped field does not lose it. If wdic has no TU, that value is null, and I need to check what Put does with a null value.

A test should start from fields made by another tool, one widget each, and add a widget of the same name to each kind. Afterwards AcroFields.GetFieldItem should report both widgets under one name, and /Fields should no longer hold the original widget as its own entry. The page should still list both widgets. A radio case is worth adding too, so that states stay right once a group is renumbered.